The click and enable handlers in the store and location-purchase scripts copy the object's name into throwaway locals called `text` and `text2` before comparing it. In `buy_store_item` and `buy_store_item_gold` the same name is copied twice in one method. The names say nothing, and a reader has to check whether the two copies can differ. I'd like these handlers to compare the name directly so each branch reads as a plain check on which panel or blocker was clicked. Behaviour, including what ends up in `Stuff`, must stay the same.

Right now each handler starts with something like `var text = store_object.name;` and then runs an if/else-if chain against literal strings such as "Panel_store_guns", "Panel_store_armor" and, in the gold variant, "Panel_store_equipment". In `buy_location_gold.OnClick` the local holds the component's own `name` and is compared with "location_05_blocker" and "location_06_blocker". The two store `OnClick` methods go further. After the first chain, which lazily finds the database components with `GameObject.Find(...).GetComponent<...>()`, they read `store_object.name` again into `text2` and run a second chain that copies `bin`/`aws` or `lux`/`na` into `Stuff`. The `OnEnable` methods repeat only the lazy-lookup chain.

Nothing is broken. The problem is that the locals add nothing. `text` and `text2` hold the same value, but a reader sees a second variable and wonders whether it was meant to differ or whether something between the two reads changes the name. Comparing `store_object.name` (or `name`) in each condition says exactly what is being tested and removes that question.

I could hoist one well-named local, say `panelName`, to the top of each method and use it for both chains. That would also read the name only once. The cost is small either way. These are UI click and enable handlers, not per-frame code, and the chains are short. Checking the property inline keeps every condition self-contained, so I'll inline. Pulling the two chains into a switch or a lookup table would be a larger restructuring than this cleanup calls for.

Behaviour has to stay identical, so I'm checking the cases where more reads could matter. If `store_object` is null, the old code threw at the first read in the method, and the new code throws at the first `if`, which is also the first read. So the failure point does not move. A name that matches no branch still falls through both chains untouched. The existing comments about `Stuff` keeping earlier values in that case therefore stay accurate and can stay as they are. The one theoretical difference is that the second chain now re-reads the name after the lookup chain runs, where before it used a copy taken just before. `text2` was itself a fresh read at that same point, so nothing changes there either. Unity's `name` getter probably returns a new string each call, but `==` on strings compares by value, so that doesn't affect the branches.

The rest of each method keeps working without edits. In `buy_store_item_gold.OnClick` the equipment branch sets `Stuff.item_lux` and `Stuff.item_na` from `database_store_equipment` exactly as before. The armour branch still also sets `Stuff.selected_item`. The `Stuff.store_name` assignments are unchanged string literals. No other file reads these locals, since they were method-scoped, so nothing outside needs updating.

A test should pin the observable results for each name. For each of the panel names, clicking should leave `Stuff.item_bin`/`item_aws` or `item_lux`/`item_na`, plus `Stuff.store_name`, equal to the matching database values. For each blocker name, `buy_location_gold.OnClick` should set its fixed `item_lux`/`item_na` numbers and `store_category` "none" where it already does. An unmatched name should leave previously set `Stuff` values unchanged. These checks would pass before and after the edit, which shows it is a pure readability change.